Resource field listings show an empty-string field. Words indexed without any field get recorded under an empty field name, and today both the per-document field list and the list of all fields include it as if it were a real field. Callers, such as UIs offering field choices, end up with a blank entry. The empty name should never appear in these results.

Today GetResourceFields filters reader.FieldManager.GetFields() against the field codes of the given documents. GetAllResourceFields returns reader.FieldManager.GetFields() unfiltered. Postings indexed without a field probably end up under the empty field name in the field manager, so "" leaks into both lists whenever such postings exist. I'd rather not change GetFields in the field manager itself. Other code, such as query resolution or combined-field handling, may depend on the empty field existing there, and that still needs a look. Instead I'll add one static helper that drops zero-length names, and both public listing methods will go through it, so they can't drift apart. GetCombinedResourceFields reads GetCombinedFields and stays as it is.

The edge case is a document that has only unfielded postings. Its field list should now come back empty instead of holding "". A test should index one document with the fields "title surface" and one with "content". It should then check that the per-document and all-document lists are exactly the named fields, sorted, with no blank entry.